The statistics supervision code, and a few other spots in the solution, are full of casts that do nothing. The value already has the target type: media types copied from inbound and outbound activities, the agent id read from a role-change notification, and null passed as a typed argument. These casts add noise, make readers wonder whether a conversion is really happening, and set off redundant-cast warnings. Please remove the needless casts so the code reads as plain assignments and calls. Behaviour, overload choice and the values stored must not change.

In the supervision statistics class, every place that builds or refreshes an inbound or outbound entry copies fields from the activity one by one: GroupKey, SupGroupKey, CampaignId, PluginId, and MediaType. Only MediaType goes through an explicit (MediaType) cast. The role-change handler also casts its info argument to AgentEvents just to read AgentId before raising OnSupervisionItemChanged with SupervisionDataClass.Agent and SupervisionRefreshType.Realtime. The cast looks like it is there to reach AgentId, but the object already exposes that member.

I want to drop these casts because they mislead. A cast on an enum reads as an int-to-enum conversion or a translation between two enums, and neither happens here. On the activity types, MediaType is probably already the same MediaType enum that the supervision items use. I have to confirm that before I edit anything. If the activity's property were an int, or an enum with the same name from another namespace, removing the cast would break the build or silently need a mapping. So I check each activity type used at these sites, covering both the new-activity and update paths for inbound and outbound, and make sure the assignment compiles with no conversion. For info, I check that its declared type, or a base of it, defines AgentId. Only then is the downcast truly redundant, and I lose no runtime type check that was guarding anything.

The same cleanup reaches other files, and there the risk is different. The casts on null, such as (ICtiParty)null in the transfer test, (string)null in the RegisterDataChangeTarget call, and (string[])null in the AgentChange constructor chaining, exist only to steer overload resolution. Removing them is fine only when a bare null resolves to the same overload. For each call I look at every candidate overload. If two of them accept a reference type in that position, the call becomes ambiguous or, worse, binds to a different overload. AgentChange already has a constructor taking a MediaType plus something else (the one that sets Details), so I make sure the four-argument target is still the only match for null. I am not changing any cast where the cast is what picks the overload.

I do not want to rename properties, reshape the copying code into a helper, or touch the ConvertList.DialingModeToOutboundMode call that still goes through Mode.ToString(). That is a real conversion between differently named enums and is out of scope. Pulling the repeated field copying into one method would be tempting, since the code clearly invites it, but it would turn a no-risk cleanup into a behavioural review. The goal here is only that the source says what already happens.

Edge cases are about compile-time binding more than runtime. No value changes, and the events raised, along with their data class and refresh type, stay exactly as they are. The one real hazard is a silent overload switch on a null argument, and that does not show up as an error. So I check each of those by hand, or by confirming there is a single applicable candidate.

For verification, the build must succeed with no new ambiguity errors, and the redundant-cast warnings at these sites should be gone. The existing transfer test should still pass and still get a new conversation back. A test worth pinning down checks that an inbound or outbound entry created or updated from an activity ends up with the same MediaType as the activity. It should also check that a role change still raises an Agent, Realtime supervision event carrying the right agent id.